The travel lucky-number test step can pass too early. After it opens the lucky-number UI, it may accept boxes left over from an earlier game as if they were this game's result. That makes the gold check flaky or wrong. The step should wait until the game's own answer arrives for this open.

Right now the wait after TravelLuckyNumberUI.OpenUI() ends when the UI instance exists, Me().miniTravelLucky is non-null, and MiniGameMgr.i.luckyNumbers has 4 entries. If an earlier lucky-number game already filled miniTravelLucky, the non-null check holds at once. The test then reads the winning boxes before the fresh response comes in, and it pays or compares against stale data. Checking for null cannot tell old state from new.

Instead I'll note GameRun.Log.Length before opening the UI. Then I'll wait until ShopTests.Answered("minigame", "71", asked) returns 1, meaning exactly one minigame 71 reply has arrived since that point. The luckyNumbers count stays in the wait. I'm assuming "71" is the message id for this lucky-number answer and that Answered counts log entries after the given index; both still need a check. A short comment will explain why the wait exists.